The recharge-page store test opens the store by calling ShowUIByNameParam("StoreView", "2"), the way the first-recharge screen does. A player normally reaches the store from the main screen's store menu and then taps the recharge tab. The test should follow that path, so that the normal entry route and the tab switching are covered too.

At present the test opens StoreView straight onto page 2 through ShowUIByNameParam. It then reads the list_charge list on pageRecharge and checks that there are two diamond tiers and that the first price is MONEY_SYMBOL followed by "6". That skips two things. It never checks that jump 3299, which the main-screen store menu uses, actually opens the store. It also never checks that clicking the tab switches the page controller. I will call JumpInterface(3299) and assert that it returns true. After a frame I will wrap the panel in MidStoreView, click the "tabRecharge" child of list_tab with Stage.inst.SimulateClick, assert the click succeeds, and assert that ctPage.selectedIndex is 2 before reading the list.

The bind-diamond store test gets the same treatment: it uses jump 3299 and clicks "tabBind", which should give page 1. For it I reuse a single MidStoreView rather than building a second one. The checks on the recharge list stay as they are. The new page-index assertion should catch a tab that renders but does not switch the controller.